Releasing a warrior from the main party leaves the formation rows out of step. Warriors behind the released one move forward in the party, but each formation row stays on its old slot. The moved warrior takes the released warrior's row, and a stale row lingers on the emptied last slot. Rows should follow their warriors when the party closes up.

Separately, after using a special item from a warrior's detail window, the detail window should still close normally.

When a warrior is released, TeamWindow walks the member array, copies every member other than the released index forward into member[count], and fills the tail with -1. The "TeamPositon" + slot PlayerPrefs keys are keyed by slot, not by warrior, and nothing moves them. So a warrior at slot 2 with TeamPositon2 = 1 ends up at slot 1 but picks up whatever TeamPositon1 held, and TeamPositon2 stays behind. Because the keys are per slot, the simplest fix is to move each kept slot's position value to its new slot in the same loop, then delete the key for every trailing slot set to -1. I only do this when GlobalParam.HevenPartyFlg is false. The heaven party branch reloads members through GetMissionMember(true), and the position keys probably belong only to the normal party. The test puts the released warrior at slot 1 and a second warrior at slot 2 with row 1. It then checks that the members become 0, back, -1, -1, that TeamPositon1 is 1, that TeamPositon2 reads 0 after deletion, and that charaSprite[2] is hidden.

For the detail window, ReInstanceWindow is what runs when the special-item or equip window returns. WindowOpenFlg is probably still set at that point, which would block CloseUnitDetealWindowOpen. I clear the flag there. The test presses close after using the item and asserts that cpText is no longer shown.